On the flash assay screen, I can't re-edit a distillation point whose property was cleared. If I first enter a property name that isn't in the list, the point ends up with no property. When I then pick a valid property with a unit, the update fails instead of applying it. Even when a point simply switches property, the unit lookup should follow the newly chosen property, not the old one. The point should take the new property and unit, and its row value should be converted correctly.

In `UpdateDistillationPropertyInstance`, the loop over the distillation table's property instances stores `instance.Property` in `originProp` before it checks whether this instance is the tagged one. Later it uses `originProp.Units` to find the target unit by name. That is the property the point had before the edit. If an earlier edit with an unknown name set the point's property to null, `originProp` is null and `originProp.Units` throws. If the point moves to a different property, the target unit is searched among the old property's units, which can match the wrong unit or none. The fix is to drop `originProp` and search `property.Units`, since that is the property just resolved from the `IValvariaPropertyList` for this tag. The rule that nothing changes when no unit name matches stays as it is. I still need to confirm that the units branch only runs when a property was actually resolved. Otherwise an unknown name would now fail on `property` being null.

The test registers a list that holds only a temperature-dimensioned property. It first clears a point with the name "Unknown" and asserts the property is null. It then edits the same point to that property with unit "K" and dimension "Temperature". It should pin down three things: the point holds that exact property, its unit is K, and the row's 400 is rewritten as 673.15. That last value depends on the case showing temperatures in C.